The stop-behaviour component for game 176 keeps the reels that have already played a build-up animation this spin in a field called `zyg`. The name says nothing, so anyone reading the anticipation logic has to rely on the comments to learn what it holds. Other game components track the same thing under the same name. The field should get a name that describes its contents, and leftover unused `using` directives should be removed. Spin behaviour must not change at all.

Today the component creates the list in `CreateSubscriptions` and chains a `FuncIntervalAction` onto `Stopping.EnterAction` that clears it. When an icon lands, the state defaults to "anticipation". If the list is non-empty and already holds the reel, and `isSecondPart` is set, it switches to "anticipation2". Otherwise the reel is added. Nothing is broken. The problem is readability: `zyg` hides the list's purpose, so I want to call it `_reelsWithStb`, which says these are the reels that already had a stop behaviour. I am only renaming. The logic, including the non-short-circuit `&`, stays as it is, so behaviour does not move.

The field declaration has to be renamed together with every use. Another game component uses the same field in the same pattern, so the declaration probably sits in a shared base class. That needs a look, because renaming it there touches every subclass at once and each one must be updated in the same change or the build breaks. The comments around the code still mention zyg and need checking so they match the new name.

While I'm here I'll drop `ReelEngine.ComponentFactory`, which nothing here appears to use, and clear similar dead imports in the neighbouring components. The compiler will catch any import that turns out to be needed.

There is nothing new to test, but the existing behaviour should stay pinned. A second icon on an already-marked reel with `isSecondPart` should get "anticipation2". A fresh reel should get "anticipation". After Stopping, the next spin should start with no reel marked.